FarmNet's 2.23 controller code refers to relay and output names that our constants module does not define. Some are relay numbers as its main screen counts them, some are other names for relays we already have, and some are devices our relay table has no code for at all. Because of this the controller does not build against our tables. I want every name it uses to exist. Known relays should resolve to their real codes. Unknown ones must never match a real relay in a layout, and the ranges the controller loops over must keep their order and length.

Today the relay enum in modConsts runs through named members up to AS_RELAY_80 = 220, and the output enum ends at RETURN_VENT_2 followed by EMPTY = NONE. The 2.23 controller uses names from three groups. The first is plain numbered relays like R1, R65 or R168, where the number is the code. The second is alternate spellings of members we already have, such as Heaters1 for HEAT1, MIN_VENT_ZONE_1 for INLET_OP, and the curtain and tunnel names for CURT1_Op, CURT2_Cl and TUNNEL_OP. The third is devices this table simply has no code for, like FAN_1_HI, GENERIC_1 to GENERIC_16, CO2, the cooling, board and lamp relays, plus a few outputs such as HEATER_PERCENTAGE_VENT. None of these exist in our enums, so the references fail.

The first two groups are easy. VB enums allow several members to share a value, so R-numbers get explicit codes and the alternate names are set equal to the existing members. That keeps the controller's source as it is, instead of renaming every use or rewriting its loops. The third group is the real decision. If I gave those devices small codes, one could collide with a real slot in a relay layout and quietly drive the wrong relay. Layout codes fit in a byte, so I start them at 256. Nothing in a layout can then ever equal one of them, and lookups for them simply find nothing. This assumes the enum's underlying type is wider than Byte, which I should confirm in its declaration.

The ranges need care because the controller walks them as Start To End. GENERIC_16 = GENERIC_1 + 15, Cooling_10 = Cooling_1 + 9, Board_3_input_8 = Board_3_input_1 + 7, Board_7_output_8 = Board_7_output_5 + 3 and Lamp_3_relay_4 = Lamp_3_relay_1 + 3 fix both the count and the order. Ordering also carries meaning. Something probably treats codes below MIXING_DAMPER as temperature related. So every real layout code, plus the fans, generics and MIN_VENT_ZONE_3, sits below it, and the ventilation-unrelated devices come after it. I should check where that comparison lives and confirm it uses MIXING_DAMPER as the boundary.

For the output enum, the new members go before EMPTY = NONE, which keeps its explicit value. They take values after RETURN_VENT_2, so I need to check that those values do not collide with anything that gives them meaning. Lamp_1_relay_2 appears in both enums, which is fine because they are separate types. Other parts of the port need matching names too, such as a bird-inventory table command of 117 and fan capacity keyed by relay 65 to 94. Those should line up with R65 and R94 here.

A test should check that each R-member equals its number and that each alternate name equals its original. Every unmapped relay should be at least 256. The range differences should match the counts above, FAN_DIRECTIONAL_End should follow Start directly, and codes below MIXING_DAMPER should be exactly the layout codes plus the fan, generic and MIN_VENT_ZONE_3 entries. EMPTY should still equal NONE.